In the payment popup, the variables holding the parsed image-URL XML are named `xmllib`. That name suggests a library, not a parsed document, so the code is harder to follow. The local should get a descriptive name, with behaviour left exactly as it is.

When the payment page has them, the popup parses `localizedImageUrlXml` and `commonImageUrlXml` with `XDocument.Parse`. It then reads the `//small` element into `_backgroundUrl` and `//radioUrl` into `_radioUrl`. In both blocks the parsed document sits in a local named `xmllib`, which reads like a library handle. I'll rename it to `urlXml` in both places, since each one is a small XML blob of image URLs. This is a pure rename, so the parse calls, XPath expressions and null checks stay the same. The same cleanup probably fits other cryptic locals in the project, such as `mNM`, `forbar`, `bss` and `widthes`.

I'm deliberately not touching behaviour here. The existing comments note that `XPathSelectElement` returns null when the element is missing, which causes a null reference. They also note that `_backgroundUrl` keeps its earlier value when there is no localized XML. Fixing those is separate work. No new test is needed; existing behaviour and a successful build are what matter.